After the Continue command resumes execution in online mode, the project tree still shows tasks as they were while paused. When continuing succeeds, tasks should show as executing again, so the tree matches the controller's real state and doesn't mislead the user while debugging.

Right now `Continue` sends a `ContinueExecutingCommand` whose reply channel only calls `ReportFailure(result.IsFailure, "Continue failed.")`. On success nothing else happens, so any paused or halted markers in the project tree stay in place even though the runtime is running again. The project tree never learns that execution resumed.

The reply callback is the right place to fix this, because it is the first moment we know whether continuing worked. I'll branch on `result.IsFailure`. On failure it reports "Continue failed." as before. On success it sends `MarkTasksAsExecuting` to the project tree agent through `ShellAgent(InjectingAgentType.ProjectTree)`. I don't mark tasks as executing before the reply arrives, since a failed continue would then leave the tree wrong. Both branches need to return something compatible for the conditional, probably a Task. That is worth checking against the signatures of `ReportFailure` and `Send`. A test should check that a successful result sends exactly one `MarkTasksAsExecuting` and no failure report, and that a failed result reports the failure and leaves the tree alone.